In the test view controller, the field that holds the weapon level label is named `weaponLevel`. That reads like a number, not a UI element, and does not match its siblings `immortalLabel` and `shortWaveLabel`. Rename it so its purpose is clear. Behaviour must not change.

`TestViewController` keeps three `WelrelioLabel` fields. Two of them end in "Label", but the weapon one is just `weaponLevel`. The method that shows the test bullet level also has a local `int level`, so `weaponLevel.Text` sits beside a plain integer and reads as if it were one. This is a naming problem only. The fix is to rename the field to `weaponLevelLabel` to match the other two. I am keeping the lookup string passed to `FindLabel` as "WeaponLevel", because that is the name of the scene object. Changing it would break the lookup and leave the field null.

The field is private to the class. Besides the declaration, it is used at the assignment in `Initialize` and the two `Text` assignments in the level display. Those branch on `level < 35`, showing "{0} -> {1}" below the cap and "MAX : {0}" at or above it, and both strings stay the same. No test should be needed beyond confirming the view still finds its label and shows the same text on both sides of the cap.